Sending an invoice over Peppol, or checking whether a customer is on Peppol, can crash with a null reference when the underlying post call gives back nothing. Both paths should treat that as a failed call and follow their existing failure handling.

Both calls take the task returned by PostAsync and read .Result on it directly. When PostAsync returns Nothing instead of a task, which it probably does on some early failure path, reading .Result raises a NullReferenceException. The code right after each call already handles a missing response: for the invoice send, response1 Is Nothing falls back to the stored exception text or a generic message; for IsCustomerOnPeppol, a Nothing response leaves bRetVal at its default, which means not on the network or a failed call. So the fix is to use ?.Result in both places. A null task then turns into a null response, and the existing handling takes over.

I'm choosing this over changing PostAsync's contract or wrapping each call in its own catch. The surrounding Try would probably swallow the exception anyway, but it would lose the intended messages. A test should stub PostAsync to return Nothing and check that IsCustomerOnPeppol returns False and that the invoice path reports the fallback message. Other callers of PostAsync still need a look for the same pattern.